Calling respwrite more than once in a request, or after the response has begun, can fail. It sets the content type and status after headers are sent, and its write is not awaited, so output can be lost or out of order. Later calls should just append to the body.

Right now respwrite always assigns response.ContentType and, when error is true, sets StatusCode to 422. Then it starts Body.WriteAsync without waiting for it. Once the first write flushes, the headers are sent. A second respwrite in the same request then tries to set headers on a response that has already started. That probably throws, or at least cannot take effect. Because the write is not awaited, the method can also return, and a following call can begin writing, before the earlier bytes are in the body. Chunks could then interleave or be dropped.

I'll guard both the content-type assignment and the 422 status with !response.HasStarted, so only the first call sets them and later calls only append. Making respwrite async would change its signature and every caller. So I'll block on the write with GetAwaiter().GetResult() and keep the void method. Blocking on an async call is worth a look in case synchronous waits cause trouble in this host. A test should call respwrite twice, the second time with error true. It should check that no exception is thrown, that the body holds both fragments in call order, and that the status stays whatever the first call set.